When latching is enabled on both digital outputs, the card's reset-latch command names collide. Both outputs write to one shared Name entry, so whichever output writes last overwrites the other's label. Each output's reset command should keep its own name, just as its id already stays separate.

In the latching branch, `statusMetaData` gets a per-channel id key, "GUI.CardCommmands.Ids." plus `number` plus ".C", set to 3 for channel 1 and 4 for channel 2. The name goes to the fixed key "GUI.CardCommmands.Name.C". When both channels latch, ResetLatch1 and ResetLatch2 fight over that one slot, and the GUI ends up with two ids but only one name. The fix is to build the Name key the same way as the Ids key, from `number`, so the two collections line up by channel. I keep the triple-m "CardCommmands" spelling, since the GUI probably reads the keys under that exact path.

The same pattern appears in several sibling output subparts, including the Dixon profile and the common profiles, one of which uses interpolated strings. All of them need the same fix so that no profile keeps the shared key, and the stale "last wins" comments should go too. Whatever reads "Name.C" on the GUI side still needs a look, because it will now find entries per channel. A test should enable latching on outputs 1 and 2 and check that Name.1.C is ResetLatch1 and Name.2.C is ResetLatch2, both present together.